The dimmer and music panel device-type lists are still referenced as intFangZeDimmerDeviceType and intFangZeMusicDeviceType, though they have been renamed to DraleLor naming. Every caller has to use the new names so the project stays consistent and builds again. Button counts per device type must not change.

In this file, the button-count setup tests DeviceType against several TorrivioMultiFunctionDeviceTypeList collections. For dimmer-type panels it sets LightButtonCount to 3 and CurtainButtonCount to 0, among other counts. For music-type panels it sets LightButtonCount to 0 and CurtainButtonCount to 0. Those two checks still use the FangZe member names. The lists themselves are being renamed to intDraleLorDimmerDeviceType and intDraleLorMusicDeviceType. I'm not keeping forwarding aliases under the old names, because two names for the same list would drift apart. So I update each reference to the new name.

This is only a rename, so the branch order and the counts assigned stay the same. The other files that filter on these lists need the same update, including the save and read paths and the curtain, AC and floor-heating configuration. The FangyuePanelWithTemperatureAccuaryDevcieTypeList reference is also renamed, to the Welvetro form. The declaration needs a look to confirm the new names exist and that no old reference remains. A test should check that a dimmer type gets 3 light buttons and that a music type gets none.